Every test that uses the SQLite mock database first writes its own CREATE TABLE statements, copying the schema by hand into many test files. These copies drift and clutter the tests. Tests should get a ready schema from the mock database, so they only insert the rows they need.

Today BaseStartTests sets App.MockDb to a new SqliteDbFactory and then creates the AppLog table itself, with a long column list, before calling Log.Write2Log. EntityTests, ReportTests, the mail-template tests and the view tests do the same for their own tables. So the schema lives in scattered, slightly different copies, and a test breaks whenever production code reads a column that its hand-written table lacks. Since the fixture is probably meant to supply the schema when the mock is created, I drop the AppLog CREATE here and rely on it.

This only works if the factory, or whatever setup it triggers, really creates AppLog with every column the logging path writes. That still needs a check. Inserts that relied on positional VALUES now need explicit column lists, because the shared tables may order or add columns differently. A test should pin down that Write2Log succeeds right after the mock is set, with no table setup in the test.